The JMS-folder handling for delivery mode compares against bare literals 1 and 2, both when writing the Dlv property and when parsing it. Readers must know what those numbers mean. These checks should use the library's named delivery-mode values, so the intent is clear and stays consistent with the rest of the XMS API. Behaviour must not change.

At present, the code that builds the JMS folder decides whether to write the delivery-mode property by comparing the int cast of JMSDeliveryMode against 2. When persistence comes from the MD, the property is written only if the mode is not persistent. The code that parses the folder maps the Dlv value to Persistence: 1 gives non-persistent (Persistence = 0) and 2 gives persistent (Persistence = 1). The only clue to what 1 and 2 mean is a nearby comment. I want to use the XMSC delivery-mode constants already in the public API, DELIVERY_PERSISTENT and DELIVERY_NOT_PERSISTENT, so each comparison reads as what it means.

This should be a pure readability change. It only holds if those constants really equal 2 and 1 and are ints, or compare cleanly with int. I still need to check how they are defined. I keep the persistenceFromMD guard and the direct assignments to Persistence as they are. Existing round-trip tests for persistent and non-persistent messages, with and without persistence from the MD, should pin down that nothing changes.